The app is moving to the new RennoVex robot SDK. `ISphero` and `BluetoothAddress` no longer exist there, so the joined-mailing-list handler stops building. The mailing-list link still has to identify the connected robot, and fall back to "FAILED" when no robot is connected.

Today `Start` reads the robot from `SpheroApp.Instance` and passes it to `ConfigureFinalLink`. That method fills `m_mailingListLink`: `{0}` gets the robot's `BluetoothAddress`, or "FAILED" when the robot is null, and `{1}` gets the object's name. `SpheroApp.Sphero` is now typed as the concrete `Sytavan` class, so the local variable and the parameter have to change to `Sytavan`. The robot identifier also moves to `SerialNumber`. That is what `StatusControl`, `SpheroStatsManager`, `L1DiagButton` and `ReincarnateButton` now use. With the radio descriptor widened to `All`, it is probably the identifier that holds across connection types.

I keep the null check and the "FAILED" fallback exactly as they are. Only the property read changes. One thing needs a look: the stats manager strips colons from `SerialNumber`, but this link passes it through raw. It is worth checking what format the mailing-list endpoint expects. A test should pin down two cases. With no robot, the link contains "FAILED". With a robot, it contains that robot's `SerialNumber` and the object's name.